When the supervisor system unlocks mid-session, a device's supervisor spot stays hidden until something else refreshes it. It should appear right away. Separately, the dust effect call in the device no longer matches the effect controller's parameter names and must build again.

Today the device refreshes its supervisor only from the handler that receives an EventArgsOne<int> and matches param1 against SupervisorId. That covers a specific supervisor changing, but not the supervisor system itself being unlocked. So a player who unlocks the system doesn't see the spot until a later refresh. I'll add a handler for the system-unlock event. Its payload is now EventArgsOne<SystemIDEnum[]>, the same shape SystemStatusEventBinding reads. The handler calls UpdateSupervisor(true) only when that array contains SystemIDEnum.Supervisor. Unlocks of unrelated systems, or a payload of the wrong type, return early. The handler still has to be subscribed and unsubscribed next to the existing supervisor handler, probably in the same registration code.

In the dust block, EffectCtrl's play path takes its duration through a parameter named time. The device still passes duration: as a named argument, which won't compile, so I'll rename it to time:.

A test should check three things. Firing the unlock event with Supervisor in the array refreshes the device's supervisor. An array without Supervisor leaves it alone. Dust still plays only while the processing multiplier time is above zero.